Loading a YAML config into VMap goes wrong in two cases. An empty entry, such as `n:` with no value, throws instead of reading as null. On a machine whose culture uses a comma decimal separator, such as de-DE, a value like 1.5 is misread. Config loading should not depend on the user's locale.

VMap's value handling assumes every node is non-null. IsDictionary and IsList call `_obj.GetType()` directly. The dump code calls `map.ToString()` and `map.GetType()`. An empty YAML entry deserializes to null, so these calls throw. I'll make IsDictionary and IsList return false for null and use null-conditional access in the dump writers. That way an empty entry reads back as null and doesn't need special handling elsewhere. The numeric fallback calls `double.TryParse(vstr, out ...)`, which uses the current culture, so under de-DE "1.5" does not come back as 1.5. Parsing with the invariant culture and `NumberStyles.Float | AllowThousands` makes the result independent of the locale. While in that file I'll also wrap the StreamReader and TextWriter in `using` so they are disposed on exceptions.

The tests should check that `values.n` is null. They should also load the file under de-DE and assert that `values.d` equals 1.5, restoring the culture in a finally block. Finally, `cvString.Create` with a missing key and the non-throwing flag should give a null `str`.